The update check's progress bar probably misreports when the served version file holds more than just the version and url, for example indented text with an extra notes element. The shown progress should never exceed 100, and the tests need a way to serve such a file.

ServeVersion answers one request on the local listener with a fixed body: the IntellectGrabber root holding only a version element and a url element. A test cannot add anything else to that file, so it cannot build a version file whose reader walks more than ten nodes, which is the case where the shown progress has to stay within 100. I add an optional string parameter, defaulting to empty, and insert it raw after the url element and before the closing root tag. Every existing caller then gets the same body as before. I prefer this to having callers pass the whole body, because each one would have to repeat the wrapper and the setup url.

The text goes in unescaped, so the caller has to pass well-formed XML. Passing newlines and spaces is the point: they add whitespace nodes on top of the extra element. The test should serve the file with an indented notes element and record the largest ProgressPercentage the worker reports, ahead of the form's own handler. It should check that this value equals 100 and that the user still gets the "already using" message.